When one cardholder's inactivity processing throws during the daily check, the whole pass stops, and the next check may never get scheduled. A single bad record should not block the remaining cardholders or the daily rescheduling, and the failure should still be logged.

Right now the daily inactivity check filters `_cachedCardholderActivities` down to entries that are not expired, have a `TimeStamped` before `compareDateTime`, and are not `InactivityExempted`. It then awaits `ProcessCardholderActivity` for each one in turn. Any exception inside that call escapes the loop. Every cardholder after it gets skipped, and the code after the loop never runs. That code computes `nextCheckingTime` through `TcUtility.GetTimeSpanForTomorrow()` and handles the rescheduling. So one failure probably stops the checks until something restarts the service.

I want to catch per item, inside the loop, rather than wrapping the whole loop. Each cardholder then gets processed independently, and control always reaches the rescheduling. I log through `_logger.LogError` with the exception and the `CardholderId`, so the bad record can be found, and I don't rethrow. Whether `ProcessCardholderActivity` can leave partial state behind when it fails still needs a look.

A test should make processing throw for one cardholder in the middle of the set. It should then assert three things: the cardholders after it are still processed, an error is logged with that id, and the next check is still scheduled.